When the configured SSH key file is missing or unreadable, the connection check fails with an unhandled exception and does not report a connection error. The app should report the usual connection-error status in that case, so users see a clear failure instead of a crash.

Right now the method checks `ac.IsConnectionSettings()` and then reads `ac.SSHKeys`, the server address, port and username. It builds the `ConnectionManager` before it enters the try block. Only `manager.Connect()` and the assignment of `StatusEnum.Connected` sit inside the try. Reading `SSHKeys` throws when the key file is missing or unreadable, so that exception escapes the method. The failure handling after the try, which presumably sets `StatusEnum.ConnectionError`, never runs.

The simplest fix is to move the settings reads and the `ConnectionManager` construction into the existing try. A key-loading failure then goes down the same path as a failed `Connect()`, and I don't need a separate try/catch or a pre-check for the file. A pre-check would also miss unreadable files. Status is still set to `Ready` before the try, so the fallback behaviour stays the same. I should check whether the catch clauses cover the exception type that `SSHKeys` throws. A test should configure a nonexistent key path and assert that the method returns `ConnectionError` rather than throwing.